The MirrorSupport closures and Vallavan.Workspace stores write `ObjectDescriptor` and `IAsyncEnumerable` without a namespace. A name that can resolve to more than one type makes these signatures ambiguous and can keep the project from compiling. The type references should be explicit without changing any behaviour.

In this file, `NavTestAdapterAsync.MetadataCollector` and `FileExportWriter` both derive from `FSharpFunc<ObjectDescriptor, Unit>` and override `Invoke(ObjectDescriptor)`. They depend on the using directives to pick the right `ObjectDescriptor`. The likely cause is a second type with that simple name now being visible, or about to be, which would make the plain reference ambiguous. Adding an alias or reordering usings would be more fragile than fully qualifying the name. The intended type is `Vallavan.Syntax.ObjectDescriptor`, so I write that out in both the base type arguments and the `Invoke` parameters. The bodies stay as they are.

The same qualification applies across the related closures and stores. Where `IAsyncEnumerable` appears, I spell it `FSharp.Control.IAsyncEnumerable` so it cannot collide with the BCL interface. Overrides such as `Scan` and `Descriptor` have to match their base signatures exactly. No runtime behaviour changes, so the real check is that the solution compiles cleanly. The existing tests for metadata collection and file export should still pass unchanged.